Two problems in the Owner agent's training. The service stat is scaled into the observation vector so small that the input is almost always near zero, while morality and reputation are scaled sensibly. Second, the cleanup at the start of a new episode is skipped after the first completed episode, so leftover scene objects and per-owner arrays carry over into the next episode. Both should work correctly from the first episode onward.

In Owner's observation collection, morality and reputation are divided by 100f, but service is divided by 100000f. Service probably lives on the same kind of scale as the other two, so this input is effectively dead and the policy can't learn from it. I'll scale it by 100f like its neighbours. Guest has the same mismatch in its sensor code, so it needs the same fix to keep both agents consistent. I still need to check the actual range of status.service to confirm it isn't really large.

In OnEpisodeBegin, the rebuild and item-destruction block runs only when CompletedEpisodes > 1. After exactly one completed episode, the leftovers therefore survive into episode two. The condition should be > 0 so it fires after any completed episode but not on the very first begin, when Start has just built everything. Guest has the same off-by-one and needs the same change. A test should confirm that held item objects are destroyed when the second episode begins.